In the moving-average type switch, each case copies the close prices into a local with a numbered throwaway name (tempArrClose, tempArrClose2, up to tempArrClose5). The numbering carries no meaning, makes the five branches look more different than they are, and does not match the naming convention used elsewhere, such as the af prefix on afMA. I want one meaningful, consistent name for this local in every branch, so the cases read alike and are easy to compare and maintain. Behaviour must stay exactly the same.

Each branch of the switch over enuMAType, from enuExponential through enuZeroLagExponential, does the same two things. It calls oDP.ArrClose() into a local, then passes that local by ref to the matching oIndicators routine with 0, oDP.NumRec, nMAPeriods and afMA. The locals are named tempArrClose, tempArrClose2 and so on, probably because every case once shared one scope and the names had to differ. But every case already has its own braces, so each local is scoped to its block, and the same name can be used in all five without a clash.

I'll name it afCloses. That follows the array-of-floats prefix already used on afMA and says what the array holds. I considered hoisting a single ArrClose() call above the switch so the branches only differ by the indicator method. I'm not doing that here. The indicator methods take the array by ref and may change it, and I don't know if ArrClose() returns a fresh copy or shared storage. Keeping one call per branch keeps the calls and aliasing exactly as they are now. This is a pure rename.

Nothing outside these blocks refers to the temp names, since they are block-scoped, so nothing else has to change. The remaining risk is a typo that leaves a branch referring to the old name, and the compiler would catch it. A test would check that each MA type still fills afMA with the same values for a fixed set of close prices. That is a regression guard, not a test of new behaviour.